The server's listener needs to react when the native TCP component accepts a connection, receives a message, or closes a connection. Right now the managed wrappers for that component expose only its methods. There is no .NET event a handler can attach to, so the listener cannot wire OnNewConnection, OnNewMessage and OnCloseConnection to the connection factory. The handlers also cannot ask a connection whether it is still connected, or who the peer is by name and address. I want the factory's three events and those three read-only connection details usable from C# in the ordinary way.

Today the interop declarations cover `IConnection` up to `Disconnect` at DispId 3. The factory interface ends at `StopListening`, also DispId 3. `TCPConnectionClass` and `TCPConnectionFactoryClass` mirror only those methods. The outgoing interface `_IConnectionFactoryEvents` is already declared, with `NewConnection`, `NewMessage` and `ConnectionClosed` each taking a `TCPConnection`. Nothing turns that sink interface into .NET events, so code holding a factory has no `+=` to use. The listener's initialisation wants to subscribe to exactly those three events, and it cannot compile against the current declarations.

The cleanest fix follows the usual COM interop shape. I add an `_IConnectionFactoryEvents_Event` interface carrying the three events and mark it with `ComEventInterface`. That attribute points at `_IConnectionFactoryEvents` and at `_IConnectionFactoryEvents_EventProvider`, so the runtime routes each add and remove through the provider. The provider advises and unadvises the native connection point. I also add coclass-facing interfaces. `TCPConnection` derives from `IConnection`, and `TCPConnectionFactory` derives from `IConnectionFactory` and the event interface. Both get `CoClass` pointing at their classes, so callers can write `new TCPConnectionFactory()` and see methods and events through one type. The factory interface reuses the factory's IID, 8D2B43C0-…. The GUID on `TCPConnection` probably has to match the IID of `IConnection` in the type library, and I still need to check that. `TCPConnectionFactoryClass` also needs matching extern event declarations so the class type exposes them too.

The alternative would be to implement `_IConnectionFactoryEvents` by hand in the listener, find the connection point through `IConnectionPointContainer`, and call Advise myself. That spreads cookie bookkeeping into application code and gets no help from the runtime's event plumbing. The provider route keeps all of it in one place next to the other interop types. It also lets the listener keep using plain delegate syntax.

For the connection details, I add three read-only properties to both `IConnection` and `TCPConnectionClass`: `Connected` at DispId 4, `PeerName` at DispId 5 and `PeerAddress` at DispId 6. The DispIds and the vtable order must match the native type library exactly. The interface is dual, so a mismatch would call the wrong slot silently instead of failing. The two string getters return BStr, so I mark them `MarshalAs(UnmanagedType.BStr)`. `Connected` comes back as an `int`, not a `bool`, because the native side probably returns a plain integer flag. Callers should compare it to zero rather than assume a `VARIANT_BOOL` of -1.

The provider also needs proper teardown. Its `Finalize` method, which `Dispose` calls, should run under a lock. It unadvises every sink helper still registered, releases the connection point and clears both fields, leaving the provider ready to be set up again on the next add. It swallows exceptions, because teardown of a dying COM object should not throw into a finalizer path. The delegate types `_IConnectionFactoryEvents_NewConnectionEventHandler` and its siblings, and the sink helper, are expected to exist with matching signatures, and I still need to confirm that.

A test should create the factory, attach all three handlers, listen on a port, and connect a client. It should then check that NewConnection fires with a usable `TCPConnection`, that `PeerAddress` and `PeerName` return non-empty strings, and that `Connected` is non-zero. Sending data should raise NewMessage, and disconnecting should raise ConnectionClosed. The test should also detach the handlers and confirm that no further callbacks arrive, and that detaching and re-attaching works after the provider has been torn down.